In the cleanup routine that prunes collected entries from s_StringReferences, the local list that gathers keys of empty buckets is named orderedKeys. Nothing is ordered, so the name misleads readers. Rename it to say what it actually holds, with no change in behavior.

The cleanup returns early when s_StringReferences is empty. Otherwise it walks every key/value pair and calls ReleaseCollectedNodes on each bucket's list. When a list ends up with Count == 0, it records that key in a local list named orderedKeys. After the loop it removes those keys from the dictionary. Deferring the removal like this is needed because a dictionary can't be modified while it is being enumerated. The name orderedKeys suggests sorting or some deliberate order, but the list only collects keys of empty buckets in enumeration order. The inline comment, "remove empty buckets", already says what it is for.

I'll rename it to emptyKeys in its declaration, in the Add call and in the removal loop. I'll keep the capacity hint of Count / 4 + 1 and leave the logic alone. This is a pure rename of a local variable, so nothing outside the method is affected. Existing tests for the cleanup should pass unchanged.